The card model has no card sequence number, so countries that identify cards by it cannot show it next to the masked PAN. Callers such as the home page view models also need simple accessors on the card: balance for a product, last balance, holder name, employer name and status.

Today the card model exposes Balances, CardHolder, Employer, Status and CardProvider as plain properties. There is nothing to carry a card sequence number. The callers that are being brought in probably expect a Csn string plus small accessor methods, and right now they would not compile against the model. Adding Csn as a settable string keeps it optional: countries that don't use it just leave it null. For the accessors I make each a one-line expression. GetBalance delegates to MultiWalletHelper.GetBalance so that the product lookup stays in one place. GetLastBalance needs System.Linq for LastOrDefault.

The null cases matter. GetLastBalance, GetCardHolderName and GetCardEmployerName use null-conditional access, so a card without balances, holder or employer returns null instead of throwing. GetCardStatus simply returns Status. The enum files also gain caller-facing names, including aliases in the home enum. Tests should check that each accessor returns null when its source is missing, and that GetLastBalance returns the final entry.